When a SAT coupon is built in cls_fiscal_sat, the footer text (the store messages from mirevel plus the tax notice) comes back as bare text. It is not wrapped in the additional-information elements that the SAT sale XML expects, so the footer does not sit where the coupon XML needs it. The footer should reach the SAT inside the proper additional-information block, both when the store has messages configured and when it has none.

Today this function picks the store's three messages from mirevel by idloja. If a row exists, it returns utilitarios.FormataTextoRodapeCupomFiscal with those messages. Otherwise it returns the same formatter with an empty message. Either way the caller gets plain text. Since the rest of the sale XML is assembled by the class's own Xml* members, this piece should probably hand back its XML fragment ready to join, like the others. I plan to wrap the formatted text in infCpl inside infAdic, with vbCrLf line breaks, on both return paths so they stay consistent.

I'd rather wrap it here than in FormataTextoRodapeCupomFiscal. That formatter is shared and takes the emitter type, so other emitters likely call it and must keep getting bare text. I still need to check the caller that concatenates this result. If it already adds infAdic or infCpl around it, the tags would nest twice, so that wrapper must go. I should also check whether the formatted text can contain characters that need escaping in XML, such as an ampersand in a store message. The exception handling stays as it is.

A test should build a sale through the SAT path and assert that the XML sent carries exactly one infAdic/infCpl block holding the footer. It should cover both a store with a mirevel row and one without.